The test seeders that build back-office data on the test database (hotel groups, hotels, channels and room mappings) each set up the back office's process-wide state on their own. The hotel seeder has a static constructor that points the back-office Context at the test database, builds GlobalMapping if no other seeder has built it yet, and sets the channel keep-alive time. This per-seeder guarding is fragile and duplicated. All seeders should share one way to get a back-office unit of work, and building the mapping once per test run should be guaranteed in one place.

Today PublicCallHotel has a static constructor. Inside a lock on typeof(Context), it assigns Echn.ConnectionString to Context.DatabaseConnectionString. It calls GlobalMapping.BuildMapping only when ObjectDefinition.GetDef finds no definition for WB.HotelChannel. It then sets ExternalChannel.GeneralConfiguration.ConnectionKeepAliveTime to 60000. After that, the constructor, MapRoom and Dispose each create a plain new Context(). The GetDef probe is an indirect way of answering "has anyone built the mapping yet". It depends on the other seeders using the same lock and the same probe type. Any seeder that does it differently could call BuildMapping twice, and BuildMapping registers each definition once per process.

I am moving that responsibility into the shared Echn support class. I'm adding a static BackOffice() that returns a new WebBusiness.Context. On its first call it sets the connection string and builds the mapping, guarded by a flag under a lock on typeof(Echn). An explicit flag owned by one helper is clearer than probing for a particular definition. Every seeder then goes through the same gate. In this file, the constructor, MapRoom and Dispose all call Echn.BackOffice() instead of new Context(). The static constructor goes away, and so do the WebBusiness and WebBusiness.Data usings. The WB alias stays for the object types.

The keep-alive setting belongs with the rest of the program's static configuration. That configuration is set in Echn.Create, next to the Set*Configuration calls and SetOmnibeesExportTimeout, so that is where ConnectionKeepAliveTime = 60000 goes. This changes its timing: it is now applied per Create, not once when the hotel seeder's class is first touched. That is probably fine, since channel classes are built after Create. The other seeders still building mapping themselves need a look so they switch to BackOffice() as well. If any still call BuildMapping directly, the double registration comes back.

Because configuration is process-wide and each Create overwrites it for its own listener, the tests must not run in parallel. An assembly-level CollectionBehavior with DisableTestParallelization handles that. A test worth having seeds two PublicCallHotels in one run and checks that both save and dispose cleanly without a duplicate-mapping error. That confirms the mapping is built exactly once whichever seeder goes first.